The back office "change password" screen does nothing: submitting the form just redisplays an empty form, and the signed-in user's password never changes. Users need to change their own password by giving the current one, a new one, and its confirmation. A clear message should tell them whether it worked and, if not, why.

The POST ChangePassword action on LoginController currently ignores its view model and returns a fresh ChangePasswordViewModel, so nothing reaches the domain. The user service in this file only has SignIn and ResetPassword, which emails a new password. I plan to add ChangePassword to the user service, threaded through IUserService, IUserApplication and UserApplication. The controller passes Session["Usuario"] as User and the three form fields. It turns a FaultException into a Warning status with the message, turns other exceptions into Error, and reports success as "Senha alterada!". The rules go in the service, not the controller, so every caller gets them.

The service reloads the user by IdUser instead of trusting the session object, which may be null or out of date. It rejects a missing user ("Usuário não autenticado!"), a wrong current password, and an empty new password or one that differs from the confirmation. Then it sets the new password and calls repository.Edit. Tests should check three things. A correct change is stored. Giving the old password as the current one is refused afterwards. A mismatch or a missing session leaves the admin password untouched and shows the exact message.